Under a comma-decimal locale such as French, the game's start does not get through to the castle. Version numbers in the settings are read with the machine's number format, so "1.3"-style values are misread or rejected. The start should behave the same in every locale, and a test should guard it.

PlayerManager reads CURRENT_VERSION from settings with a bare float.Parse, and does the same for the left side of each "version=level" pair. Those parses follow the current culture. Under fr_FR, "1.3" does not parse as one point three, so the start job can probably throw, or the version comparison goes wrong. Passing CultureInfo.InvariantCulture to both calls fixes this. The settings data is authored with dots, so the invariant culture is right here, rather than changing the process culture globally or rewriting the data. The int.Parse for the fairy level is plain digits and can stay as it is.

To pin this down, the test player has to be started under a different locale. I'll give PlayerRun.Run a culture argument that sets LC_ALL in the child's environment when it isn't null. JobTest gets a Culture field, which it forwards from PlayFrom. The start test then plays the two-tap skip once as before, sets Culture to "fr_FR.UTF-8", and plays it again, expecting "scene: MainMenu" both times.